Two things go wrong when a tool is sent to the SMART driver. First, the tool XML does not say which board it is meant for. A stale board_id carried in from the incoming XML passes through unchanged, so a tool meant for board 2 can claim to be for board 1. Tool XML for board 0, meaning no particular board, should carry no board_id at all. Second, the generated tool XML uses names the readers do not recognise. The eraser element comes out as "Erase" rather than "erase", and the tool_meta_data mode is the raw input type name, such as "hidpen", rather than the contact kind "pen", "eraser" or "finger". Readers such as InkTool.FromXML need to interpret these tools correctly.

Right now SetSBSDKToolFromXML does not look at the XML. It stores it in _lastToolForBoard under boardNum and passes it to SBSDKSetToolXMLStr unchanged, so any board_id already inside the tool_meta_data goes to the driver as it is. I want the board number to decide that attribute before the tool is stored or sent. For boardNum above 0, I set board_id to the number with ToolManagerHelper.SetToolMetaDataAttribute. For board 0 I remove board_id, because 0 means no particular board. I change the XML before the lock, so the last tool kept for the board is the same XML the driver receives. I still return early on null or empty XML, before any rewriting. I could have built board_id inside ToolXml, but callers also pass in XML they built themselves, so the sending method is the one place that covers every path.

ToolXml has two naming problems. For any tool other than the pen it writes the enum name, which gives "Erase" for the eraser, while the readers expect "erase". It also writes inputType.ToString() in lower case as the mode, which yields names like "hidpen" or "hideraser" that no reader knows. I map Pen and HIDPen to "pen", Eraser and HIDEraser to "eraser", and None to an empty mode. Every other input type becomes "finger", since the remaining contact kinds are probably touch. I should check that assumption against the InputType enum. The pen still becomes a polyline, and other tools still use their enum name. ToolType now aliases ToolStart to Erase, so ToolStart should also come out as "erase", which fits pen-tray handling that reports ToolStart.

For tests, I want one that sends the same XML, already holding board_id="1", for board 2 and then for board 0. The driver should receive board_id "2" for the first and no board_id for the second. Tests on ToolXml should also pin down the "erase" element and the pen, eraser and finger modes.